The stagingPath field holds a string, but its field definition labels it as an enum type. Serializers and tools that read these definitions therefore handle it incorrectly. Both places that describe the field should report it as a plain string, consistent with other string fields in the contract.

Right now getFieldDef answers fieldId 8346368 with an Fdef that tags stagingPath as PrimitiveType.EnumType. getAllFields repeats the same tag, and a comment says the two places must stay in step. The value itself is a string, so anything that uses the primitive type to decide how to encode or decode it probably treats it wrongly. The same cleanup is happening elsewhere in the contract, where serverName moves to String and serverType to Enum. That points to a move away from the EnumType and SelectType naming. Whether those members are going away from PrimitiveType still needs a look.

I'll change both entries to PrimitiveType.String and keep the field name and id 8346368 the same. A single shared definition would be tidier, but every sibling class keeps these two lists separate, so I'll follow that pattern and drop the comment about keeping them in step. A test should check that getFieldDef(8346368) and the matching getAllFields entry both report String with the same name and id, and that a stagingPath value survives a round trip unchanged.